In the level-select badge layout code, the local variable holding the extra depth shift for the medium and hard badge rows is called scaleMultiplierZ. It is never used as a scale or multiplier. It is a plain additive z offset, so the name misleads anyone reading the code. It should get a name that says what it does, with no change in behaviour.

This routine reads the badge flags for a level and picks row offsets from the difficulty. For the lower rows it sets extraOffset to -0.15f or -0.3f in y and a second value to -0.01f or -0.02f. That second value is only ever added to the base -0.7f z term when badgesGroup is translated. Nothing multiplies or scales by it, yet it is called scaleMultiplierZ. The comment beside it already calls it shifting "nearer the camera in z". Naming it extraOffsetZ pairs it with extraOffset and matches how it is used.

I'll keep this a pure rename. The initial value of 0, the per-difficulty values and the Translate arguments stay exactly as they are. The variable is local to this method, so only its declaration, the two case assignments and the one Translate call need touching. The variable names I'm cleaning up elsewhere at the same time are local too, except Query2 in SqliteR, which is a method, so that rename also touches its callers ExecuteNonQuery and ExecuteQuery. No new test is needed beyond a compile check. If the level-select screen gets a check, it should pin that badge groups sit at the same positions for every difficulty as before.